The home upgrade manager cannot describe what each upgradeable object is. The game needs the bed, fridge, TV, plant, painting and humidifier to track their owned level and their level list, so the upgrade shop can offer the next tier and the game can apply the current bonus.

Today the file defines UpgradeLevel and HomeUpgradeManager, but nothing groups levels per home object. The upgrade shop panel builds one row per HomeUpgradeManager upgrade, so each upgrade needs an identity, a display name, its owned level, and its list of levels. I'm adding a small enum for the six objects plus a serializable class so the data can be filled in from the Inspector or in code. I'm keeping the small helpers on the class itself rather than in the manager, so rows and callers don't have to redo the indexing themselves.

The indexing convention is the tricky part. currentLevel 0 means not bought, and level n maps to levels[n-1]. So the next level is levels[currentLevel]. Max level is when currentLevel is at or above levels.Count, and then the next level returns null. The bonus is 0 at level 0. An empty level list counts as maxed from the start. Tests should pin down level 0, the last level, and going past the end. The manager and the shop items probably need a look so they use these helpers.